Dialog lists built from spawn pools break in two ways. If a row is requested while a pool is still creating its first entries, the same row can end up listed twice while another is lost. Rows that are returned and then fetched again by their prefab stay unresponsive to taps because their colliders remain off. Each row should be listed once, and every reused row should take taps.

The coroutine in SpawnPool that creates an entry instantiates the prefab into the shared newEntry field, deactivates it, and then waits with WaitForEndOfFrame before setting defaults and filing it. The existing comment assumes callers yield on each call in turn. A request made during that wait, probably an instant generation through getObjectFromPool, can also write newEntry. The coroutine then resumes on the wrong object, so one instance is filed twice and the first is dropped. The fix that does not rely on the comment is to make newEntry a local in the coroutine. Serializing callers would depend on every caller following that rule, so I am not taking that route. I still need to check whether other paths use the field. Separately, getSpecificObjFromPool activates the object but, as its own comment admits, does not turn BoxColliders back on, unlike getObjFromPool. returnObjToPool switches them off, so I will re-enable them after SetActive(true), skipping any null entries.

The test should start addSpawnPool with poolSize 1 and request a row right away. After the coroutine finishes, it should check that there is exactly one available entry and that it is not the row already handed out. It should then return that row, fetch by prefab twice, and assert that every BoxCollider in the in-use entries is enabled.